Several public members across the game code are misspelled. In GameData, the endless-mode flag is `IsWuJingMode`, while the related PlayerData calls use "WuJin", and the fruit tallies are `appleConut`, `pearConut`, `bananaConut`, `grapeConut` and `radishConut`. Similar typos appear elsewhere, for example "Sheild", "Fron", "Awart", "Scroe" and "Instace". They make the code harder to search and read, and they invite new code to copy the mistakes. The names should be spelled consistently and correctly everywhere. Every caller should be updated so the game builds and behaves exactly as it does now.

GameData holds the per-run state. The endless-mode flag is `IsWuJingMode`, set from `PlayerData.IsWuJinGameMode()`. The five fruit counters use the misspelled suffix "Conut". They are zeroed together in the init routine and incremented by fruit type in the `switch` over `ItemType`. The flag itself is fine. The problem is only the spelling: "WuJing" clashes with the "WuJin" used by the neighbouring `IsWuJinGameMode` and `WuJinHighestScore`. "Conut" is plainly a typo for "Count", and `curEggCount` already spells it right.

A plain rename is the right fix. I could add correctly named properties that forward to the old fields to stay compatible. But these are ordinary public fields read inside the same project, so aliases would only keep the typo alive and double the surface. The rename must be complete in one pass. The callers I know of are GameUIManager, which uses the flag to pick "WujinScoreBox"; RunDistance, which raises `runSpeed` and `origRunSpeed` only in endless mode; and ScoreBox, which builds its `LevelGetList` from the fruit counters. While I'm in these files I'll also fix the other misspellings: the "Fron" star fields and `getAwartTran` in ScoreBox, "Sheild" in PlayerUI, `SetWuJinHighestScroe` in WujinScoreBox, and `MissionPromptCheckManager.Instace` in PlayerController. The members these calls point to, PlayerData's `ShieldChangeEvent`, `SetWuJinHighestScore` and `MissionPromptCheckManager.Instance`, need renaming in their own files in step. Otherwise the build breaks.

One edge case matters in Unity. Renaming a serialized public field drops any value saved for it in scenes or prefabs. `IsWuJinMode` and the fruit counters are public, so their data could be lost. `FrontStarTempScale` is public but marked `HideInInspector`, and that attribute only hides it from the inspector; it is still serialized. All of these are reassigned at runtime: the flag and counters in init, and the star scale before use. So losing stored values probably has no effect, though I should confirm no asset relies on them. Reflection, string lookups or animation bindings on the old names would also fail silently, so I still need to search the project for those.

No logic changes, so the test is behavioural equivalence. The project must compile. Endless mode must still pick the WuJin score box and ramp the speed. Collecting each fruit type must raise the matching counter, which must reach the score box. The shield event must still update the item count, and the endless high score must still save.